In MainMenuAnimation, the local variable holding each object's IFade component is named `fad` in both the fade-in loop and the hide loop. The name reads like a typo and makes the code harder to scan. The variable should get a clear name, and behaviour must stay exactly the same.

There are two loops over Queue. The coroutine loop takes each GameObject in Queue[qInd] and calls FadeOnRun. The hide loop takes each object in Queue[q] and calls Hide. Both store the result of GetComponent<IFade>() in a local called `fad`, and both skip objects where it is null. The name is the only problem. The logic itself is fine: the null check still skips objects that have no IFade, as the comment says, and the WaitForSeconds(fadeOnTimer) timing is untouched.

I'll rename the local to `fade` in both places and leave everything else alone. The variable is scoped to each foreach body, so it can't clash with anything and nothing outside needs to change. Renaming just one loop would leave the two inconsistent, so both get done. There is no behaviour change, so no new test is needed. A compile and a quick run of the menu animation is enough to confirm nothing moved.